The host's shared type declarations are incomplete. The MT5 connection race result is declared with no fields, unlike its MT4 counterpart. Several small state types that the queuing, endpoint-probing and price-push code rely on do not exist. The pair volume result also cannot say that symbol info for one leg is unavailable. The host should build and behave consistently: MT5 and MT4 race results should carry the same data, and a pair calculation should report a missing leg's info rather than fail.

Right now Mt5RaceWinner is an empty partial record, while Mt4RaceWinner is a positional record of Api, Host and Port. The MT5 path should carry the same three values, so I will give it the same positional shape rather than add a second partial part somewhere else. Keeping both records parallel lets the connect code treat them alike. Api stays typed as object, so callers still have to cast it. PairVolumeCalc declares InfoA and InfoB as non-nullable SymbolTradeInfo. A leg whose symbol cannot be resolved has nothing honest to put there, so both become nullable. Every reader of those fields then needs a null check, and I still have to audit those call sites.

The per-account lane needs two queues, one for real-time jobs and one for data jobs. That needs the System.Collections.Concurrent using. It also needs an AutoResetEvent to wake the worker, a volatile stop flag, and an int flag, probably set with Interlocked so only one thread starts. The queued job record keeps its routing type apart from the line's own type, because a line can be routed differently from what it says. The probed endpoint record uses -1 for a ping that got no answer. The push state holds the last read and push times and the last bid and ask, probably for throttling. Tests should cover a pair calculation with one unresolved leg, which should give a null info instead of throwing, and that an MT5 race result exposes its host and port.